The AskQuestionForPrint setting and AutoPrintAfterUpdate are stored under the same registry key, so changing one silently changes the other. Users can't independently choose to auto-print after an update versus being asked first. Each option should persist on its own.

Right now AskQuestionForPrint reads and writes registry key PRNT012U. A doc comment on AutoPrintAfterUpdate says it shares that key, which means toggling either property flips the other. The comments describe this collision rather than fix it. The setting that asks whether to print after an update really is distinct from printing automatically, so sharing storage is probably a copy-paste slip. I'm moving AskQuestionForPrint to its own key, PRNT013U, and dropping the comments about sharing. The alternative is to keep one key and derive one property from the other, but that still can't represent both options independently.

First I need to check that PRNT013U isn't already used by another property in this class or elsewhere. Edge case: a user who saved PRNT012U as true will now see AskQuestionForPrint read false (the parse default) until they set it again. A test should set one property and assert the other is unchanged, and confirm that reading an unset PRNT013U gives false.